Three coordinate-conversion problems give wrong positions. With a double stereographic projection, the origin longitude a user sets is ignored and the central meridian is used in its place. One built-in projection preset has its false easting and false northing swapped (easting 6600000, northing 700000), so every conversion with that preset lands far from where it should. When a point falls outside the Belgian X/Y correction grids currently in memory, the reload does not reliably give a grid that covers the point, so the offsets may be missing or wrong. All three should give correct coordinates.

In the projection setup switch, the doubleStereographic case builds a StereoGraphicDoubleProjection and passes dCentralMeridianIncoming twice: once in the central meridian position and again in the last angular position. The other projections, such as RedfearnSeries in the sibling GPS class, receive the origin longitude in that position. A sibling file even has a comment saying the origin longitude is ignored for this type. That was never intended behaviour. It only describes the bug. The fix is to pass dOriginLongitudeIncoming there, and to do the same in the GPS class with dOriginLongitude, dropping the comment.

The preset further down sets the standard parallels, origin and central meridian on GRS1980, then assigns dFalseNorthIncoming = 700000 and dFalseEastIncoming = 6600000. Those values are backwards. For this grid the large value is the northing and 700000 is the easting. Swapping the two assignments is the whole fix. I'm not changing the angular values of the preset here. I want this change limited to the offset swap I'm sure of.

The Belgian grid path checks GetGeoideHeightFromGrid against dXStructGeoidGrid and dYStructGeoidGrid. When a lookup fails, it calls SetUpGridXBelgian or SetupGridYBelgian with (Y, X, true) and then retries. I can't tell from the call site which grid file those helpers open or what order they pass the coordinates on to the loader, and that is probably where the failure comes from. I'd rather not patch the helpers, because they may have other callers whose behaviour I don't want to move. Instead, at this retry point I create a fresh GetGridArrayClass and call GetGridArrayArray directly. The file path is mainMenuForm.ex.GetGeoidFilePath(mainMenuForm.ex.CurrentGeoid) with "X" or "Y" appended. The coordinates go in explicitly as X then Y, the result goes into the out grid, and the flag stays true. That makes the file and the argument order obvious where they matter. The GPS-side class has the same block and gets the same change, using the Geoid.GetGridArrayClass qualification.

There are edge cases. The retry still ignores the second GetGeoideHeightFromGrid result, so a point outside the file's coverage still leaves the offset as it was. That needs a separate look rather than being hidden here. I should also check whether the SetUp/Setup helpers still have callers afterwards.

Tests should pin down four things. A double stereographic conversion where the origin longitude differs from the central meridian should match reference coordinates. The preset's easting and northing for a known point should be correct. A Belgian point outside the loaded grid should trigger a reload and produce the expected X and Y offsets. The GPS class should give identical results for the same inputs.